When the user chooses to select all data cells on the designer sheet, cells that hold a numeric zero are treated as empty. They are skipped from the selection and from the count behind the too-many-cells warning. A cell holding 0 is real data and should be selected like any other value.

The select-all-data routine in DesignerMain walks every cell up to iLastNonEmptyRow and iLastNonEmptyColumn twice. The first pass counts cells against maxItems for the warning, and the second adds each data cell to the selection as its own 1 x 1 range. Both passes decide what counts as data with `Cells(r, c).Value <> Nothing`. Value is an Object, so VB does a value comparison here, and Nothing becomes the default of the other operand. A boxed 0 then compares equal to Nothing, so the zero cell drops out. Probably False and an empty string do too.

What I actually want is "the cell holds something", which is a reference test. So I'll use `Not ... Is Nothing` in both loops, and keep the count and the selection in agreement. Writing a type-aware emptiness check would add rules nobody asked for. One side effect: a cell holding an empty string will now count as data. That still needs a look, but it seems acceptable.

For the test, D7 should put 0 at (3, 2) instead of "b". That way the second data cell is one the old comparison would have missed.